The wheel-lottery info class is hard to read. It has an unused boolean field. The method that sends the turn-info request is named as if it handled the reply. The local variables and parameters have names that do not say what they hold: the reply is called "request", the raw record array "Num", and the filtered list "listita". The goal is clearer naming with no change in behaviour, so that later work on the prize wheel is easier. Every caller has to keep working.

UiWheelsInfoAck has two jobs. It sends C2S_TurnInfoReq through Client.Instance.SendMessage, and it handles the reply in OnTurnInfoAck. The reply handler returns early when zhuanpan_reward_record is null. Otherwise it sets TurnOpen, replaces prizeTurn with the non-zero entries produced by DisposeNum, and then refreshes UIWheelsPrizePanel if an instance exists. The sending method is called GetTurnInfoAck, which reads like a handler or a getter rather than a request. The deserialized reply is stored in a local named "request". The field "boo" appears unused; I still want to confirm that nothing else in the project references it before I delete it.

This is a rename-only cleanup. GetTurnInfoAck becomes RequestTurnInfo, because that matches what it sends. The reply local in OnTurnInfoAck becomes ack. DisposeNum's parameter becomes record and its local list becomes prizes. I am leaving the odd indentation and the Clear-then-reassign of prizeTurn alone. Those are separate questions, and the existing comments already describe them, so mixing them in would blur a pure rename. The DisposeNum name also stays for now; renaming it would widen the set of callers I have to update.

Renaming a public method means every caller has to move with it. MainTable.Start sends the request when the main screen opens. UIWheelsPrizePanel.OnTurnAck fetches the record again after a successful spin. While I am in the panel and in UiwheelsUtile, I am applying the same "ack" naming and fixing the similar unclear names there (CouponsSptite, GameoList, istet and others), so the code reads consistently. Compiling the project will catch any caller I missed. For tests, DisposeNum should still drop zeros and keep order, and a reply with a null record should still leave TurnOpen and prizeTurn untouched.